The static helper class that maps texture ids to texture controls and looks up angles is full of `(int)` casts on values that are already `int`: loop variables, method parameters, locals, and ids read from the blocks and textures. The casts add noise, make the lookups harder to read, and suggest a type conversion is happening when it is not. Please remove the redundant casts so the lookup and loading code reads plainly. Behaviour must not change: every table has to be read and written with exactly the same keys and values as today.

The class does a lot of table lookups. `TextureidToKey` turns a texture id into an init id through `Vb.textureIdToInitId`, then into an index through `Vb.initIdTOKey`, and returns the entry from `Vb.AllTexture`. The angle helpers read `Totc.Hash_Pos` and the `Vb.Hash_MPos1`, `Hash_MPos3`, `Hash_MPos5` and `Hash_MPos7` tables. The loading routine fills `Vb.EbIdToInitId` and `Vb.textureIdToInitId`. Almost every one of these places casts the key to `int` even when the key is already an `int`: `foreach (int j in iList)` loop variables, the `int index` parameter, the local `int i = formTc.TextureId / 10`, and the local `b`, which is declared `int`.

These casts do nothing at runtime. They only make the reader wonder whether some narrowing conversion is going on. The real issue is readability. I want to remove every cast whose operand is already `int` and keep the rest.

The casts I keep are the ones on the left of each lookup, such as `(int)Vb.textureIdToInitId[index]` and `(int)Vb.Hash_MPos1[i]`. The tables probably return `object` (a non-generic Hashtable or similar), so those casts are real unboxing and cannot go without changing the table types. Changing the types to `Dictionary<int,int>` is a bigger refactor that the code invites, but it touches every writer of `Vb` as well. I leave that for a separate task. This one is only about removing noise within this class.

One edge case needs care. If these tables are non-generic, their keys are boxed objects, and a boxed `long` or `short` never equals a boxed `int`. So removing a cast on a key or stored value is only safe if the operand is already an `int`. For `TextureId` I am confident. It receives `PlayerPrefs.GetInt`, and `int i = formTc.TextureId / 10` compiles without a cast, which means it is `int` or narrower. If it were narrower, the `tc.TextureId / 10 * 10 + j` expression would still promote to `int`. For `t.id` and `t.InitId`, which are written into `Vb.EbIdToInitId` and `Vb.textureIdToInitId`, I still need to check the declarations on the block and texture control classes. If either is not `int`, the cast has to stay, otherwise readers that look up with `int` keys would quietly miss.

Nothing outside this class needs to change. Method signatures stay the same, so callers are unaffected. I also keep the `TextureidToKey(tc.TextureId / 10 * 10 + j)` expression exactly as it is apart from the outer cast, so the integer division and its ordering are preserved.

For testing, I want behaviour pinned before and after. After the load routine runs with known stored ids, `TextureidToKey` should return the same texture control for each texture id. `Hash_PosTOAngle` and the `Hash_MPos` helpers should return the same angles for a spread of ids, including ids whose last digit is above 5, since that takes the sign-flip branch. A load that writes into `EbIdToInitId` and `textureIdToInitId` should be followed by lookups with plain `int` keys that all succeed. That last check would catch any key-type mismatch if one of the id fields turns out not to be `int`.